The path-resolution and snapshot code in the data collector is hard to read and maintain. Its comments still refer to platform values by names the enum no longer uses (NONE, NETAPPFILER, NETAPPFILER_V9), so a reader cannot match them to the code. A local flag named as if it tracks access actually holds the result of a platform probe. Exception calls carry redundant casts on a plain zero argument. Please make the comments, names and call sites match what the code actually does. Behaviour, thrown exceptions and their messages must stay exactly the same.

The method that turns an input path into a local path and volume works in stages. For drive-letter paths in the WindowsLocalLongFQ format, it returns the drive with the backslash stripped and does no machine lookup. Otherwise, when the platform is still PlatformUndecided, it builds a LegacySubSystemsWrapper and probes the server. It asks IsMachineNetAppFiler first and sets PlatformIdNetAppFiler if that answers true. If not, it asks IsMachineWin2k3 and sets PlatformIdNT on success. The result of each probe goes into a local called bHasAccess.

That name is the clearest problem. Neither probe says anything about access. Each one answers whether the server is a given platform type. A reader who sees "if (bHasAccess)" next to an assignment of PlatformIdNetAppFiler could easily think a permission check is going on. I'm renaming it bPlatformFound, which says what the boolean means and keeps the flow intact: the same two probes, in the same order, reached under the same condition.

The comments have the same kind of drift. One says the platform "stays NONE" for drive-letter paths, but the value the code uses is PlatformType.PlatformUndecided. Another says only NETAPPFILER takes the offset-matching branch and NETAPPFILER_V9 gets the generic Subpath appending. The condition it describes compares against PlatformType.PlatformIdNetAppFiler, and the other value is PlatformIdNetAppVFiler. I'll rewrite both comments using the real enum member names so a search for the identifier finds them. The point of that second comment still matters and stays: only PlatformIdNetAppFiler takes the offset-matching branch, even though other methods treat the two NetApp values alike. I'm not changing that branch, only how it is described.

Every SnapshotBasedReplicationException thrown here passes "(uint) 0" as its last argument. That appears in the share-lookup failure, the unsupported-platform and unrecognized-format paths, the root-volume failure, the share-info retrieval failure, and the share lookup in the snapshot-information path. The cast is probably there because that parameter is unsigned. A constant zero converts implicitly, so the cast is probably just noise. I still need to check the constructor's overloads first. If there were an overload whose last parameter is int, dropping the cast could pick a different constructor, and I want to confirm none exists before relying on the implicit conversion. The message strings, including the existing "it's" spelling, stay exactly as they are, because logs or tests may match on them.

This fits a wider cleanup in the same namespace. Elsewhere, redundant uint casts on LogCategories are dropped from Logging.LogPrintf calls. Magic numbers such as (Enums.ShellType)0, (Enums.PlatformType)0 and the probe's 13 become named enum members. Misleading parameter names like arrAgentsToInstall in the uninstall and upgrade methods get fixed. I'll keep this file consistent with that work rather than change any logic while tidying. Rewriting the probing into a lookup table or changing the condition structure would go beyond a readability pass and risk changing behaviour.

Since nothing should change at run time, the test's job is to pin existing behaviour. A drive-letter path should still return its drive without the backslash and trigger no probe. An undecided platform should still ask IsMachineNetAppFiler before IsMachineWin2k3 and map the answers to PlatformIdNetAppFiler and PlatformIdNT. Each failure path should still throw SnapshotBasedReplicationException with the same message text and a zero final code. PlatformIdNetAppFiler should still take the offset-matching branch when building the exposed path, while PlatformIdNetAppVFiler gets the generic Subpath appending. A clean build is the main check that the argument still binds to the intended constructor.